In the paste/clipboard path of the live view code, the local that saves the prior watch-notification lock state is called varBefore. The name does not say what it holds, which makes the save-and-restore logic harder to follow. Give it a name that states its purpose, with no change in behaviour.

Before the try block, the method reads _liveViewView?.LockWatchNotifications, falling back to false when the view is null, and stores it in varBefore. It then sets the lock to true, and in the finally block writes the saved value back. The comment already says this restore is there so that nested callers who already hold the lock keep it. The name varBefore reads like a placeholder, though, and a reader has to trace both ends of the try/finally to see that it means "the lock was already held on entry".

I'm renaming it to wasLocked, which reads naturally in the finally assignment. This only touches this one local and its single use in the finally block. The null checks, the try/finally structure and the odd comment about cliptet33 stay as they are, so behaviour is identical. No new test is needed beyond existing coverage. If one exists, it should still show that a caller who already holds the lock finds it held after this method returns.